The shape identifier on anchor/layout objects is exposed under an opaque member name, c_RZW. That makes the code that reads and writes shapes, text boxes, pictures and watermarks hard to follow and easy to misuse. The member should carry a clear, descriptive name everywhere it is used, with behaviour unchanged.

Everywhere shapes are handled, the code reads a value called c_RZW off FileShapeAddress, picture anchor layouts and text box info. It uses that value as the key into c_QWW.ShapesById, passes it to GetTextBox, and copies it into picture.c_SZW or a text box format's c_CC2. In this writer the text box branch looks up a ShapeContainerRecord by that key, and the picture branch copies it onto the picture. The name tells a reader nothing. Yet it is the one link between an anchor and its escher shape record, so a clear name matters here more than for most members.

I am renaming the member to ShapeId and leaving the other opaque members, such as c_SZW and c_CC2, alone so the change stays narrow. Every reader and writer of the member has to change together, or the build breaks. That covers the deserialization paths, the watermark id assignment, the FSPA fix-up, the ShapeContainer builder and TextBoxFormatConverter, plus probably other files. This is a pure rename, so the existing round-trip tests for pictures, text boxes and watermarks should still pass unchanged. They should confirm that shape lookups by id still resolve.